The local variables in the pixel-to-prefab spawning loop use an unclear "tsz" prefix, as in tszGo and tszContainer. This makes the placement logic harder to read. They should get plain, descriptive names. Nothing about how prefabs are spawned or parented should change.

For each pixel, the loop checks every mapping `d` with `d.isColor(pixColor)`. On a match it instantiates `d.Prefab` at `x + XOffset`, `y + YOffset`, 0. It then takes `d.Container`, falls back to `DefaultContainer` when that is null, and, if a container exists, parents the new object with `worldPositionStays` false. The comment states that the first matching mapping wins. The "tsz" prefix on the two locals is unclear and tells the reader nothing about their roles. I'm renaming them to `spawned` and `container`, which say what each one holds.

This is a pure rename of locals that exist only inside this block, so nothing outside the method depends on them. I'll still check the surrounding method and the other files that change alongside this one for any leftover `tsz` references. Behaviour stays the same: same position, same null fallback, same parenting flag. A test would check that a matching pixel still produces one instance at the offset position, parented under the mapping's container or else the default.